The COM interop wrapper for the SuperGridView control offers no way for .NET callers to hook the control's ItemSelected and ItemDbClick events with ordinary C# event syntax. Callers also cannot create the control through a `SuperGridView` coclass interface the way they can with other interop assemblies. I want code like `var grid = new SuperGridView(); grid.ItemSelected += handler;` to compile and work, with `+=` and `-=` wired to the native connection point. That way consumers can react to selection and double-clicks without managing Advise/Unadvise by hand.

The library already has the event-sink plumbing. The delegate types `_DSuperGridViewEvents_ItemSelectedEventHandler` and `_DSuperGridViewEvents_ItemDbClickEventHandler` exist. So does a sink helper that holds one delegate per instance, and `_DSuperGridViewEvents_EventProvider` has `add_ItemSelected`/`add_ItemDbClick` methods that build sinks and keep them in `m_aEventSinkHelpers`. Nothing ties that provider to a .NET event surface, though. `SuperGridViewClass` exposes only the dispatch methods such as `IsRowSelected` and `InvertSelection`, and there is no coclass interface at all. As a result the provider is unreachable from normal code.

The standard interop arrangement has three parts. First, an event interface `_DSuperGridViewEvents_Event`, marked with `ComEventInterface` so it points at the source interface and the provider. Second, `extern` InternalCall events on the class, which the runtime routes through that attribute: it creates the provider with the control object the first time a handler is added. Third, a `[ComImport, CoClass]` interface `SuperGridView` that combines `_DSuperGridView` with the event interface, so `new SuperGridView()` yields a `SuperGridViewClass`. I could instead add plain events on the class that call the provider directly. That would skip the runtime's lazy provider creation and differ from how every other event in interop assemblies behaves, so I'll follow the attribute-based route. The event interface stays ComVisible(false) because it is a .NET-only view.

The provider also has to implement `_DSuperGridViewEvents_Event`. It does so with explicit event accessors that forward to its existing add_/remove_ methods. I assume the provider's class declaration needs to list the interface, and that `SuperGridViewClass` must also declare `_DSuperGridViewEvents_Event` among its interfaces; I need to check both declarations. The GUID on `SuperGridView` must be the `_DSuperGridView` IID, which also needs confirming.

Edge cases include removing a handler that was never added, and adding the same delegate twice and removing it once. Those depend on how remove_ walks `m_aEventSinkHelpers`. A test should create the control via `new SuperGridView()` and subscribe to both events. It should fire each event and verify that only the matching handler runs, since the other delegate in a sink is null. It should also check that after `-=` the handler no longer fires.